The reply upload endpoint currently saves whatever file is posted to it. The page only offers certain document, image, archive and web file types for attachments. The server should enforce that same list and reject any other file with a clear error message, rather than quietly storing it.

Right now Upload walks through Request.Files, gives each file a new Guid-based fileuniqueid and saves it with FilePath, checking nothing about its name. The type restriction exists only in the page, so a direct post gets around it. I'll check each file's name against an allow-list of extensions that matches what the page permits: pdf, txt, the Office formats, zip/rar, common images, csv, xml, wmz, ai and html/htm. I'll keep it as one case-insensitive regex anchored at the end of the name, stored in a static readonly field, so "report.PDF" passes and "x.pdf.exe" fails. I'm using an allow-list rather than a deny-list because it mirrors the page's list directly.

On the first file that fails, I return a JSON object with ErrorMessage "File type/extension not allowed!". Files that came earlier in the same request are already saved by that point, so a mixed batch can leave partial uploads on disk. The client's handling of ErrorMessage still needs a look. Tests should cover the accepted extensions in different cases, a rejected extension, and a double-extension name.